The main dispatch window does nothing yet. It opens without asking anyone to log on, shows no active, pending, history or quick call lists and no officers, and none of its toolbar buttons, menu items or timers respond. Dispatchers need the normal workflow. They should log on and choose their groups, see the lists refresh on their own, open, save, complete, reopen, delete and print calls, reach search, reports, settings and themes, and log out or exit while keeping call locks and the session in order. Until then the application cannot be used for dispatching.

Right now frmMain holds little more than the user32 declarations, such as DrawMenuBar. Nothing handles the form's Load event, the ToolStrip buttons, the MenuStrip items or the three timers. The designer surface is there: the tab panels, the two SplitContainers, the status labels, lblSaving and tmrClock, tmrAlert and tmrRefresh. It is simply never wired up. The fields the behaviour needs, such as childCall, childOfficers, _Closing, _firstLoad and _Reopened_Call, are probably already declared higher in the class. I still need to confirm that before I rely on them.

I want the Load handler to set GroupSettings.Master_Form and then show the logon dialog modally. If the dialog does not return OK, I set _Closing and close the form. Otherwise I start a session. I keep the session start in its own routine because Logout has to run the same steps after a new logon. The session start loads the user settings, the location master and the generic call data. It then hosts the four list forms as non-top-level children in tabActivePanel, tabPendingPanel, tabHistoryPanel and tabQuickPanel. It docks frmOfficers into SplitContainer1.Panel2, fills the status labels, applies the theme, refreshes everything and starts the timers. The officers grid binds through a BindingSource so that I can filter to IsOnDuty=1 unless ckShowNotOnDuty is checked.

I host the existing child forms inside panels instead of turning them into user controls, because the lists already exist as forms and the call window is treated the same way in SplitContainer2.Panel2. All refreshing of the call lists goes through one public Force_Master_Lists_Refresh. The refresh timer, save, complete, reopen, delete and the scheduled event alert all call it, so the counts in tsslActive, tsslPending and tsslHistoric stay consistent. Group settings, shift setup, employee management and search use several controls that have no window of their own. I put them in one generic host window that shows a tab per control, rather than creating a separate form for each menu item.

There are several edge cases. The refresh routine can run before any child list exists, or after Logout clears the panels, so it exits when childActiveSecurityCalls is Nothing. A new call has ID 0, so print and reopen stay disabled for it and no unlock is attempted. Closing a saved call unlocks it only when GlobalSettings.Call_Locked is false. Delete asks for confirmation only for a call that is already saved; an unsaved new call is simply discarded. Opening a call while another is open closes the first one. tmrAlert stops itself while clsScheduledEvent checks, so a slow check cannot overlap with the next tick. FormClosing logs out and closes the call only if Authentication.IsAuthenticated, because cancelling the logon also passes through Close.

This depends on other pieces. frmLogon has to leave UserName, Session_Id and SelectedGroupList in GlobalSettings. Each list form needs Load_Data, Call_Count and Refresh_Theme. frmCall needs Load_Call, Save_Call, ActiveCall and Dispatched_Officers, and frmOfficers needs Refresh_Style, dgvOfficers and ckShowNotOnDuty. Each of these needs a look. The control and menu names I handle must match the designer exactly, or the Handles clauses will not compile.

A test should check the following. Cancelling the logon closes the window. After logon all four lists and the officers are loaded and the status bar shows the user and group. A new call enables save, complete, close and delete but not print or reopen. Closing a call resets Active_Call_ID to 0 and clears tslCallStatus. Logging out and then cancelling the logon closes the application. Choosing a theme from the menu saves it and recolours every child.